Unsubscribing from weakly held events such as ModeChanged or ContextsChanged does nothing today. A removed handler keeps firing until its target is garbage-collected. Callers who use `-=` expect the handler to stop being called at once, and this matters especially when the target is still alive.

The events wrap each subscriber through EventHandlerUtils.MakeWeak, which adds a fresh wrapper delegate. The caller never sees that wrapper, so the remove accessors are empty. A handler only goes away when its target is collected and the wrapper's unregister callback runs. Calling `-=` with the original handler cannot match anything, because the invocation list holds only wrappers. I need a way to find the wrapper that belongs to a given handler. I will walk the backing event's invocation list and ask each wrapper, through IWeakEventHandler, whether it wraps that handler. A wrapper matches when the handler's Method equals the one it stored and its Target is the same object as the one behind its weak reference. For that, the wrapper has to keep the MethodInfo, and the interface needs a Wraps method.

If the backing event is null, the search returns null. Subtracting null from an event is a no-op, so remove stays harmless when nothing matches. Each remove accessor, and the comments that say remove does nothing, also need updating. A test should subscribe to ManipulateMode, fire the event once, unsubscribe, fire it again, and assert the handler ran exactly once.